When the saved DarkMode setting is zero, missing or not a number, the window starts up without the light skin being applied, because nothing triggers it. On startup the skin should always match the saved preference, whether it is light or dark.

At load, the code reads DarkMode with int.TryParse, so a missing or non-numeric value leaves mode at 0. It then sets chkSkin.IsChecked to true or false. Setting it to true raises chkSkin_Checked, which applies the dark skin and writes "1" back. Setting it to false on a box that is already unchecked changes nothing, so no event fires and chkSkin_Unchecked never runs. The light skin is therefore never actively applied at startup, and whatever the window happens to start with remains.

The fix is to call chkSkin_Unchecked directly when mode is 0, passing chkSkin and a null event argument. I keep the IsChecked assignment as it is so the checkbox state still matches the setting. I still need to check that chkSkin_Unchecked never reads its event argument. It probably also writes "0" back, which fills in a missing key. A test should start with DarkMode missing, with it set to "0" and with a non-numeric value, and confirm in each case that the light skin is applied.